The course editor's floor picker hard-codes how many floor types it lists: the cursor wraps at 81 entries, and the thumbnail builder, the row drawing and the cleanup all assume 81 too. If the floor type list changes, the picker can go out of range or hide types. It should list every floor type before the goal floor and wrap correctly at either end, whatever that count is.

The floor list cursor, editFloorListCursor, wraps by hand. It goes to 80 when it drops below zero and to 0 when it reaches 81. This happens twice: once in the d-pad repeat branch and once in the left-stick branch driven by asPad.lsx. Map already defines FloorEditMax as FloorType.Floor92_00, the goal, and I mean its integer value to be the number of editable types. The literal 81 just duplicates that count, and nothing forces the two to agree. So I will write the wrap as (int)Map.FloorEditMax and (int)Map.FloorEditMax - 1. I am keeping the existing enum-based constant rather than adding a second count.

The same literal also sits in other places, and they must change together with this one. It sizes the courseEditData array and bounds its creation and disposal loops. It also bounds the index wrapping that draws the thumbnail row. If only some of them change, the cursor can point past the array. A test should check three things. Stepping left from 0 must land on FloorEditMax - 1. Stepping right from the last entry must return to 0. The number of thumbnails built must equal the range the cursor can reach.